Editing an SMS customer group is not atomic. The old group is marked as recycled and saved before the transaction that creates the replacement group begins. If anything fails while the new group and its members are being inserted, the old group stays retired with nothing to replace it. The group is then gone from the active list. The retirement and the new group should succeed or fail together. The transaction should also be finished before the confirmation message waits for the user to close it.

In the edit handler, `SmsCGEdit` is looked up among groups that are not recycled. Its `SMSCustomerGroup_Recycle` flag, recycle date and `SMSCustomerGroup_RecycleUSID` are set, and `contex.SubmitChanges()` runs. Only after that is the `TransactionScope` opened for inserting `SmsCGInsert` and the rest. So the retirement is already committed when the scope starts. An exception inside the scope rolls back the inserts but not the retirement, and the group is effectively lost.

The simplest fix is to open the scope before the old group is modified. Its first `SubmitChanges` then enlists in the same ambient transaction. I'm keeping the separate submit for the retirement rather than folding everything into one later submit, because the insert logic that follows probably depends on the existing flow. Inside one scope, both submits commit or roll back together. `Tran.Complete()` already runs after the tab is removed, so failures up to that point still dispose the scope without committing. I also want to call `Tran.Dispose()` right after `Complete()`, because the message box that follows blocks. Without the dispose, the transaction would stay open, holding locks, until the user clicks OK. The using block will dispose it again at the end, and that second dispose does nothing.

One edge case remains. `SmsCGEdit` can be null if the group was already recycled, and that fails either way; I'm not changing it here. A test should force a failure during the insert and confirm that the old group's recycle flag is still false or null afterwards. It should also confirm that a successful edit leaves exactly one active group with the new title.